In the arc-drawing command, while it waits for a point, any typed text that does not select an option or take the default is silently dropped. So coordinates typed at the prompt (for example "10,0") never reach the point wait. Typed points should be accepted the same way picked points are, so commands can be driven from the keyboard or scripted input.

Right now InputDispose only reacts to text when the current step is an arc-point step such as StepArcThirdPoint and the prompt has options (OptionsCount > 0) or a DefaultValue. In that case it either takes the default or calls promptGetUserPar.SetSelect, then sends "Esc" through CmdMgr.Instance.DefaultVDrawCmd so the pending GetPoint ends. Every other input falls off the end of the method. The comments even say that a plain point prompt ignores typed text and that non-matching text is ignored.

I'll keep the handled cases exactly as they are, but make each one return right after its Esc. Anything not consumed will then be forwarded to the control with axvdpro.PostCommandString(strIn), which lets the running GetPoint read a typed coordinate. The other command whose InputDispose is empty gets the same forwarding. I need to make sure the Esc branches return, so handled text isn't posted a second time. Tests should type the command and then the coordinates at each point prompt, and check the resulting figures.